Booster packs are built from store products, but the product data now uses different field names: sku, category and asset. The packs need to be filled in and looked up by the product's sku so catalogue entries still map to the right pack.

Right now BoosterPacksConfig turns each Product into a BoosterPackConfig by copying OfflineUID, name, description, booserTypeName, bundleURL and bundleUID. The lookup method then compares each pack's ProductOfflineUID against the passed boosterPackOfflineUID. The product shape has moved on: the identifier is now sku, the type name is category and the picture is asset. So the old reads no longer line up with what the product carries, and the pack config has to key on sku too.

I will copy product.sku into booster.sku, category into booserTypeName and asset into bundleURL. I keep the pack's own field names, since BoosterPackConfig now declares description, booserTypeName and bundleURL. The lookup then compares packs[i].sku, and its parameter name stays as it is. I still need to check other callers that use ProductOfflineUID, and what sku values callers actually pass in. A test should build packs from products and confirm that a lookup by sku returns the matching pack.